On the article edit page, the location switch can end up on while the article has no location. If the user flips it on and then dismisses or cancels the action sheet, or picks the current-location option while location services are off, the switch stays on even though HasLocation is false. The switch should always match whether the article has a location.

Separately, when adding a photo fails with an exception, the loading dialog stays on screen. The stream read from the picked file is also never disposed. Both photo paths should clean up after themselves.

The location switch handler shows an action sheet once the user turns the switch on. If the sheet comes back null or empty, the handler returns at once. The same happens when geolocation is disabled: it shows an error image and returns. Neither path touches the switch, so the cell stays on while _article.HasLocation stays false. At the end of the try block the handler only rebuilds _locationLabel. Nothing ties the switch state back to the model, so other paths that leave HasLocation false would probably show the same mismatch.

I'll fix this in two ways. On each early return I know of, the dismissed sheet and the disabled location service, I set ((SwitchCell)sender).On to false before returning, because those returns skip the end of the method. Just before the label refresh I set the switch to _article.HasLocation, so every path that reaches the end leaves the switch matching the model. I prefer syncing to the model over adding more one-off resets, because the branches between those two points probably have failure cases I'd miss. One edge case needs a look: setting On from inside the switch's own handler can fire the toggled event again. When the value already matches nothing should change, but turning it off will re-enter the handler. The off path should only clear the location and refresh the label, so that is probably harmless, but I want to check it. The sender cast is already assumed elsewhere, so the cast is fine.

For the photos, both the camera and gallery paths call file.GetStream().CopyToAsync(photoStream) and never dispose the returned stream. I'll wrap the file stream in its own using block that closes once the copy finishes, before the memory stream is rewound and uploaded. The lifetime of the memory stream stays as it is.

Both inner catch blocks in the photo code only send telemetry. The first one's comment says the loading dialog is not hidden there, so an exception during the copy or the upload leaves the spinner up. I'll call UserDialogs.Instance.HideLoading() at the top of each catch. I won't add an error message, because the current behaviour deliberately only reports. I also need to update the comments that describe the old behaviour so they stay accurate.

Tests should check that the switch reads off after a cancelled sheet, after picking current location with the location service disabled, and after any path that leaves HasLocation false. A successful lookup should leave the switch on. For photos, a forced upload exception should leave no loading dialog showing, and the file stream should be disposed after the copy.